In the change-key handler, the local value passed to MFHLWrite is called `sector`, but it holds the sector's control block number (sector × 4 + 3), not the sector. Readers can confuse the two. Give it a name that matches what it holds, without changing behaviour.

Today the handler takes the selected sector from `mComChangeKeySector.SelectedIndex - 1`, multiplies it by 4, adds 3, and stores the result in a byte named `sector`. That byte is then passed as the block argument to `UsbHidHelper.MFHLWrite`, along with the old key from the verify box. The comment above already says the write goes to the sector's last block, the control block, and that sector 5 is block 23. The name contradicts both the comment and the arithmetic. Someone might "fix" it by passing a raw sector number, or reuse it where a real sector is expected. So I am renaming it to `controlBlock`, the same kind of meaningful-name cleanup being done for `num`, `num2` and the `temp` variables elsewhere.

This is a rename only. The formula, the byte cast, the arguments to `MFHLWrite` and the error logging all stay as they are, and the variable is used only in that one call. A check should pin down that a chosen sector still maps to the same block as before, for example sector 5 to block 23, so the write target does not move.